The image picker activity exposes a public callback named `ceshi`, which says nothing about its purpose. Callers must assign it, and it runs before every activity result is handled. It needs a name that says what it does, so readers and callers understand its timing and know to set it.

In `ImagePickerServiceActivity`, the public `System.Action ceshi` is invoked unconditionally in `OnActivityResult`, right after the base call and before `resultCode` is compared to `Result.Ok`. The doc comment already says it must be assigned before any result arrives. The name is unclear, though, and that obscures both its timing and the fact that it is required. Renaming it to `BeforeResult` makes the call point self-describing. I keep it as a plain public field so the behaviour stays the same. I also update the doc comment to use the new name.

Every place that assigns `ceshi` has to switch to `BeforeResult`, and I probably need to search the project for those assignments. This fits with the wider cleanup of throwaway names like `bb`, `ddd` and `dbb`. If the field is never assigned, the call still throws a NullReferenceException, same as before, so the rename leaves that behaviour unchanged. A test should check that the callback runs before the result is handled, for both OK and non-OK results.